A small readability cleanup in AppController. The code that records the study end time does an unneeded conversion on a DateTime, and the seconds-to-"hh:mm:ss" formatter builds its result in a throwaway local. Both should read directly, with no change in behavior.

In the save-study-time path, endTime is set by passing DateTime.Now through Convert.ToDateTime. That function, handed a DateTime, just returns it, so the call is noise. Assigning DateTime.Now directly gives the same value and makes the intent obvious. The Debug.Log lines for endTime and startTime stay as they are. Any later code that uses endTime gets the same value.

In the time-formatting helper, the code splits count into hour, min and sec. It then declares a tempTime string, concatenates the zero-padded parts into it and returns it. I can return the concatenation directly and drop the local. The "00" format strings and the colon separators are kept, so the output text is unchanged, including when hours reach three digits. No other code depends on these internals. A test should confirm that a given seconds count still formats identically, for example zero and a value over an hour.